The squad setup panel the host builds has no play button. A player driving the host therefore cannot start a round from squad setup, and the game's play handler for that screen can never be reached. The panel needs a working "squad_setup_play_button".

Right now the squad setup builder makes the players list, a player line, the empty "add_player_line" with its "add_player" button, and a friends window with its close button. Nothing on the panel carries the dataName "squad_setup_play_button". Host input presses a button by its data name, so a press of that name probably finds nothing and is dropped. That leaves the squad screen a dead end.

I'll create the button with the same helper the options panel now uses for its button list. That helper makes a child GameObject named after the event and gives it a ButtonControl whose dataName matches. Hand-writing another Child plus AddComponent line would spread the pattern further. The button belongs under the panel itself, not under the friends window, so it can be pressed while that window is closed. A test should open squad setup, press the play button by name, and check that the press reaches the game's handler. It should probably also check that the game leaves the squad screen as it would on a real tap.